When a book's id consists only of dots, such as "..", loading its package puts the per-book cache folder on the cache root itself or on its parent. Extracted media then lands outside the folder meant for that book. Every book id, whatever it is, should map to a folder of its own inside the cache. Ids that are blank or made only of dots should fall back to a harmless name. The loader test should cover this case.

Today `BookPackage` builds each book's cache folder by combining the cache root with `Sanitize(book.Id)` and taking the full path. `Sanitize` replaces the invalid file-name characters and both slash kinds with underscores. It turns a blank or whitespace-only result into "file" and otherwise returns the trimmed string. An id of ".." contains no invalid characters, so it passes through unchanged. `Path.GetFullPath` then resolves the folder to the cache root's parent, and "." resolves to the root itself. I'll add one more fallback case inside `Sanitize` instead of checking the id again at the call site. That way every caller of `Sanitize` gets the fix, and the rule stays in one place. The new check is on the trimmed string: if every character is a dot, the result is "file". Runs of three or more dots get the same fallback, which is harmless. Names that merely contain dots, like "take.wav", are unaffected. I'll also update the comments on `Sanitize` and at the call site.

For the test, I'll extend the existing escape test rather than write a new one. The book gets `Id = ".."`, and the zip gains a legitimate "media/take.wav" entry next to the "../../escaped.wav" entry that gets rejected. The test should still assert that the escaping entry isn't resolved and that nothing is written outside. It should also check that the good recording's resolved path starts with the cache root's "file" folder plus a directory separator, which confirms the book's folder really is a child of the cache.